The recent-databases menu misbehaves in two ways. If the same database path is stored in two recent slots, it disappears from the menu entirely instead of being listed once. For example, db1 and db3 both set to "C:\a.mdb" hides both entries. Also, opening a database from that menu leaves the previously open connection open rather than closing it, so switching databases builds up open Jet connections and file handles. The menu should list each existing recent path exactly once, in its first slot, and switching databases should release the old connection.

The menu setup reads db1 through db5 from the CodeKeeper.NET registry key, each in its own try block. It calls GetValue("dbN").ToString(). When the value is absent, GetValue returns null and ToString throws. The catch swallows that and the path stays empty. So a missing value currently ends up empty only through an exception. A path whose file no longer exists is also reset to empty. Then each slot is shown only if its path is non-empty and differs from all four other paths. That is why a duplicate vanishes everywhere: both copies fail the comparison against each other.

The intended rule is "show the first occurrence, hide later repeats". So each slot should compare only against the slots before it. iRf1 needs just the non-empty test. iRf2 compares against DBPath1, iRf3 against 1 and 2, and iRf4 against 1 to 3. The iRf5 condition can only compare against earlier slots, since there are none after it, so it probably needs no change. I'll confirm it reads that way. Removing the later-slot comparisons is simpler than trying to detect "which duplicate to keep" with a set. With only five fixed slots, it keeps the existing shape of the code. I'll also rewrite the comment above these checks. It currently describes the hide-everywhere behaviour and gives the db1/db3 example; it should describe the new result.

While I'm in the reads, I'll pass an empty-string default to GetValue. A missing value then reads as "" directly instead of going through a NullReferenceException. The result is the same, because File.Exists("") is false and the path is reset to empty anyway. A missing key, or a failed OpenSubKey that leaves rGPS null, still throws inside the try and leaves the slot hidden. So the comment at the top should say that a missing value reads as empty, while a missing key or failed open still throws.

For the connection, the recent-file handler builds a new OleDbConnection, opens it, and only then assigns it to conn. That ordering is right: a failed Open leaves the earlier connection in place. But on success the earlier connection is simply overwritten and never closed. I'll close the existing conn when it is non-null, after the new Open succeeds and before the assignment. Closing it before opening would leave the app with no usable connection if the new file can't be opened, which the current ordering deliberately avoids.

One edge case is reopening the same file from the menu. The new connection is opened while the old one is still open. Jet normally allows concurrent opens of the same file, so closing the old one afterward should be fine. Another thing to check: anything that cached the old connection object, such as an adapter or command held in a field, would now hold a closed connection. I need to look at whether such objects are created per use from conn. The other places that open a database, such as the open-dialog path and oa() in the main form, have the same overwrite pattern. They should get the same close-on-success treatment so switching behaves consistently however it's triggered.

Tests should cover these cases:
- db1 and db3 equal: iRf1 shows that path and iRf3 is hidden.
- db2 equal to db4: only iRf2 shows.
- A missing db value: that slot is hidden, with no other slot affected.
- A path to a deleted file: hidden.
- Opening a second database from the menu: the first connection's State becomes Closed and conn points at the new one.
- A failing open: conn still holds the earlier, still-open connection.